Casting Tekla control objects (arcs, circles, lines, planes, points, polycurves) to Grasshopper types does not work when Grasshopper asks for a goo. The cast branches depend on the target value passed in, and that value is usually null or default when a cast is requested, so the conversions are skipped and the cast falls through or fails. Casts should be decided by the requested target type, so control geometry reaches Grasshopper parameters as arcs, circles, lines, planes, points or curves. An unsupported target should make the cast return false, not throw.

The generic CastTo<Q> here branches on `target is IGH_Goo`. That tests the runtime value of target, not the type Q. The caller usually hands in an unset target, null for reference types, so the test fails and none of the control-object branches run. Each of the six control types is supposed to build a matching goo (GH_Arc, GH_Circle, GH_Line, GH_Plane, GH_Point, GH_Curve) and then either let that goo cast itself into target or let target cast from it. None of that happens because the guard is wrong.

I'm switching the guard to `typeof(IGH_Goo).IsAssignableFrom(typeof(Q))`, so the decision comes from the requested type. A Q that is an interface such as IGH_Goo, or a base goo class, also enters the branch, and that is the main case I want working. The fallback also needs care. When `goo.CastTo(out target)` fails, target can be left null, and calling CastFrom on it would throw a NullReferenceException. So I'm using `(target as IGH_Goo)?.CastFrom(goo) == true`, which makes a null target count as a failed cast and return false. The short-circuit stays as it is, so the second half still only runs when the first cast fails. Non-control values and non-goo targets still fall through to the code after the block as before.

The same value-test mistake appears in the point and line wrappers, and I'm fixing them the same way. The point wrapper checks GH_Plane before IGH_GeometricGoo, because GH_Plane also matches that interface. Once the test is on Q, the geometric branch would match any geometric goo type, such as GH_Line, and then fail when casting a GH_Point into it. So that branch also needs Q to be assignable from GH_Point. In the line wrapper, the GH_Line, GH_Vector, GH_Curve and GH_Plane checks become type checks and keep their order. Its final IGH_GeometricGoo branch should probably get the same look, since it places a GH_Line into whatever geometric Q is asked for. Its comment suggests a failed conversion there goes to the base class cast, but that still needs checking.

Tests should cover each control type cast to its natural goo, and to IGH_Goo as Q, returning true with correct geometry. A control point cast to GH_Plane should give a world-Z plane through the point. A control line cast to GH_Vector should give the start-to-end vector. A control object asked for an unrelated goo type should return false and not throw.